In the invoicing movement and summary reports, a user can sort by clicking a column header. The chosen order does not last: the next time the report reloads, for example when moving to another page or changing the customer or dates, it returns to the report's default column and direction. Paging then mixes orders and the header click seems to do nothing. The user's chosen sort should stay in effect across reloads of the same report. Each report's own default order should apply only when that report is chosen.

Every loader in this form writes `sortColumn` and `sortDirection` right after setting `cmbCustomer.Enabled`: `LoadGeneralMovements`, `LoadDebitMovements`, `LoadCustomerMovements`, `LoadCreditSummary`, `LoadCustomerBalances` and `LoadCashSummary`. The direction is always `AppStrings.LL()`. The column is `AppStrings.sa()` for the three movement reports, `AppStrings.sf()` for the credit summary and `AppStrings.Ij()` for balances and cash. The data query then appends those fields to its ORDER BY. Because the reset runs on every load, any value a header click stores is overwritten before it is used. This is the cause. It also affects paging, because each page is fetched through the same loader with a new offset.

My fix is to take the defaults out of the loaders and let them only read the two fields. The defaults still matter, though. The columns differ between reports, and a column picked in one report may not exist in another report's query. So the report-selection path must set the per-report default column and `LL()` before it loads. The header-click handler probably already writes both fields and reloads, but I still need to check that. Some code must also set the fields before the very first load, or the ORDER BY gets an empty column. I prefer this over keeping the reset behind a "user has sorted" flag, because the form already keeps the sort as state. Resetting it once, on report change, is simpler than guarding six copies of the reset.

The date-range and customer filters must not reset the sort. The cash summary comment currently says the sort comes from the top of the method, so I will reword it to say that the report choice or a header click sets it. Any other place that calls these loaders directly, without going through report selection, needs a look to be sure the fields already hold a column that is valid for that report.

A test should sort a movement report by clicking a header, go to the next page, and confirm the order holds across pages. It should then switch to the credit summary and check that the order returns to that report's default. A third case should change the customer filter and confirm the chosen sort survives.